A static helper in SwitchSceneFX holds the tile camera's SwitchSceneFX component in a local named `f`. The name says nothing, which makes the method harder to read. Give it a descriptive name. The behaviour must stay exactly the same. Similar single-letter and vague locals across the codebase get the same treatment.

The method returns early when CameraMgr.Instance.TileCamera is null. Otherwise it looks up the SwitchSceneFX component on that camera. If the component is missing, it adds one and gives it a new DesintegrationPixel material. It then enables the component, sets startTime slightly after Time.realtimeSinceStartup, and sets isOn. Its comment says the component and material are created once and reused on later calls. All of that is held in `f`. `f` is easy to confuse with a float and says nothing about what it holds. I'll rename it to `fx`, which matches the class name without repeating it.

This is a pure rename. The null check, the AddComponent call, the material creation and the three assignments must stay as they are. It is worth confirming that `fx` clashes with no field or other identifier in this class. I'll leave the odd spacing around the assignment and the comment indentation alone to keep the change small. No new test is needed. The existing behaviour should hold: calling the method twice adds only one component, and the second call only re-enables the component and resets startTime and isOn.